The selected-item picture in the HUD lags when a player changes the brick part, model or town set inside one hotbar slot. It only catches up on a half-second timer, and it otherwise rebuilds for no reason. It also misses a carried cake waiting on the host and a change in the crafted count. The interact hint never shows the nearby figure's actions or the fruit prompt. The labels for split-screen players 2 to 4 do not follow what those players are doing. All of these should update promptly when their state changes and stay quiet when it does not.

Today UpdateSelectedItems runs on a half-second clock, selectedHudClock. Every 0.5 s it forces a rebuild of each local player's selected-item image. Between those ticks it rebuilds only when one of these changes: the hotbar index, the edition, compact mode, the cake block or the crafted id. The comment admits why the clock exists. Brick-part choices change inside one slot and nothing in the comparison notices them, so a timer papers over the gap. That gives up to half a second of stale picture and a needless image rebuild twice a second per player.

The better fix is to compare the state that actually shapes the picture. For each player I read sim.GetPartSelection, sim.SelectedBrickPrefab and sim.SelectedTownSet, then sim.CakeCarryAwaitingHost and, for player 1, sim.SelectedCraftedCount. Each one gets a cached per-player array next to the existing selectedHud* arrays. With those in the equality check the clock can go, so UpdateSelectedItems no longer needs dt. These arrays are declared elsewhere in the partial class, so their declarations still need adding there. The part, prefab and town-set values have to compare correctly with ==. If they are reference types that are built fresh every frame, the cache would never match and the image would rebuild every frame. Whether they are values or records is something I still need to check.

The interact hint has a similar tangle. The signature currently hashes the hint version, the hint text, boat, boarding, circuit, cake and rocket. It passes lastFigureActionLabel into the build without ever computing it, and it passes null for fruit. I will compute figure with NearbyFigureActionLabel(sim, 1) and fruit with FruitContextHintLabel(sim). The hash will cover only the text that changes on its own, which is the hint, cake and fruit; the cake and fruit prompts count down by themselves. Everything else is compared directly against the fields that already remember it: boat, boarding, figure, circuit, and the rocket destination through Nullable.Equals. This avoids skipping a rebuild on a hash collision and makes each reason for a rebuild explicit. The figure label also has to be stored back into lastFigureActionLabel.

For the split labels I am adding an UpdateSplitLabels(dt) that returns early with fewer than two local players. It packs the plane, boat, train, heli, rocket and balloon split-driver values into one int at 3-bit strides. That assumes each driver value fits in three bits, which should hold for player numbers up to 4. It also sets a bit at 16 + player for players 2 to 4 who are mounted on sim.Planetary's actors, skipped when Planetary is null. Alongside that it takes SplitPostureHudState. It rebuilds when the owners or posture change, and while anyone drives it also rebuilds every 0.25 s, because speed, height and distance keep moving. When nobody drives it does not tick at all. The fields splitVehicleHudClock, lastSplitVehicleOwners and lastSplitPostureHudState, plus the helpers BuildSplitLabelImage and SplitPostureHudState, belong in other parts of the class and need to exist there.

One edge case is the 16 + player mounted bits. For player 2 that is bit 18, which sits above the balloon field's top bit at 17, so the two cannot overlap. Another is the first frame with two players: the cached owners and posture start from defaults and may already match, in which case nothing is built until something changes. I should make sure the initial labels still get set somewhere, perhaps by seeding the cache with an impossible value.

Tests should check four things. Switching the part within a slot rebuilds the selected image straight away, and leaving everything unchanged causes no rebuild. The figure and fruit prompts reach the hint image. A split player mounting a vehicle triggers a label rebuild, with throttled updates at 0.25 s while driving and none while idle.